When an F2 production defect dialog loads a defect for which no database row exists, its DefectID is empty. Then reading the id to refresh the affected-cylinders and analytes lists throws. The dialog should still finish loading and update its buttons in that case, without crashing.

Right now the load path reads _CurrentF2AnalysisDefect.DefectID.Value without checking it. It then passes that id to affectedCylindersList1.ChangeDefectID and analytesList1.ChangeDefectID. When no row was found, DefectID has no value, so .Value throws. EnableDisableMenuButtons, which comes after, never runs. The comment already admits that DefectID "must have a value here", but nothing guarantees it. The F2 viewer and the lab-failure dialog have the same unguarded pattern, so they need the same treatment.

I'll put both ChangeDefectID calls behind a DefectID != null check. The lists then keep whatever they held, and the rest of the load, including the button recompute, still runs. I could make DefectID always populated upstream, but a defect with no row honestly has no id. Inventing one would point the lists at nothing meaningful. A test should load a defect with no matching row and check that no exception is thrown, that the lists are not re-pointed, and that the button state is still computed. It should also check that a normal defect still refreshes both lists.